The plugin's document notification handler compares codes against bare numbers (0, 3, 15, 21). Nobody reading it can tell which events refresh the tools panel or update the title. The handler for the "Trim" command also has an unclear prefixed name. Please make both readable and self-describing, so future changes to event handling don't depend on remembering magic numbers. Command behaviour must stay exactly the same.

In the notification handler, a switch on `code` matches the literals 3, 15 and 0, and all three go to one branch. That branch gets the GUI manager and checks that the tools panel is open and `_viewmodel.Visible`. For a PcbProject, a separate test checks `code == 21` and calls `_viewmodel.UpdateTitle()`. The numbers carry no meaning at the call site, so it is hard to review whether the right events are handled. I plan to use the named members of `NotificationCode.DocumentNotificationCode`, which probably already exist in the referenced API since no other file needs to change. I read the numbers as DocumentActivating, DocumentProjectActivating, DocumentLoading and ProjectVariantChanged. Before switching, I still need to confirm that each member's underlying value really is 3, 15, 0 and 21. Otherwise the refresh would quietly fire on different events. I also need to confirm that the constants work as switch case labels against `code`'s type.

The method registered for "Trim" is called `CommandGartetraTrim`, and that prefix is unclear. I'll rename it to `CommandTrim` and update the `RegisterCommand` call. The registered command string stays "Trim", so external invocation is unaffected, and the body still calls `_viewmodel.TrimViewModel.RunTrim(null)`. The method is private, but I should still check for any other references to it. A check worth pinning down is that the panel refresh and the title update fire for exactly the same notification codes as before.